When the bonus-time banner and the click blocker have both been hidden, the tips panel itself stays active as an empty layer. It should hide itself once neither is shown, so nothing is left lingering over the screen.

Right now HideBounsTime and HideCollider each turn off only their own child object, BounsTimeObj or ColliderObj, through ObjectUtil2.SetActive. Nothing ever deactivates the panel's own gameObject, so after both children are hidden the panel stays active. That is probably what leaves an empty layer on screen. The panel should be up only while the banner or the blocker is. I'll add a private check that both hide paths call. It reads activeSelf on both children and deactivates base.gameObject only when both are off. I use activeSelf rather than activeInHierarchy because the panel itself may be inactive, and only the children's own flags matter here.

The show paths are partly outside what I'm looking at. I still need to confirm that ShowCollider and the bonus-time show path activate the panel again. Otherwise a later show would leave the child active under a hidden parent.

A test should check three things. Hiding one child leaves the panel active while the other child is shown. Hiding the second child hides the panel. Showing either child afterwards makes it visible again.